The account business logic, along with the billing, fee-order and time-entry logic, still refers to the old names of filter kinds, account types and customer types. Those names have been consolidated in the shared enums, so the server domain layer no longer lines up with them. Every caller should use the current names, and behaviour must stay the same. Account lists by type, active-only filtering, the account-number uniqueness check and the default type of new accounts must all still work.

In this file, `Liefere` filters accounts by type using `FilterkriteriumArt.Account_Typ`. The uniqueness check adds an already stored account's ID to the filter with `FilterkriteriumArt.Account_ID`, so that the account does not collide with itself. The new-account factory sets `TinType` to `Kontotyp.Konstanten.Kreditkonto` before marking the account active. Those member names have been consolidated in the shared enums, probably as part of a wider cleanup. I move each call to its counterpart: `KontoTyp`, `Konto` and `Passiv`. `Account_Aktiv` keeps its name. The other domain files get the same treatment, for example `AlleDebitoren` becomes `Aktiv` and `TProject` becomes `Projekt`. This fixes the call sites and leaves the enums alone. Putting back aliases for the old names would keep two vocabularies alive in the filter layer.

The risk is meaning, not spelling. `TinType` stores the constant as a byte. I still need to check that `Passiv` has the same numeric value as `Kreditkonto`. Otherwise existing accounts and newly created ones would end up with different types. Likewise, the repository must treat the `Konto` key the same way it treated `Account_ID` in the uniqueness query. The comment there says the ID goes into the number filter, so an unchanged saved account should not count as a duplicate of itself. Tests should cover four things: the type filter and active filter in `Liefere`, uniqueness for both new and stored accounts, and the `TinType` a fresh account gets.